The splash screen's standalone movie coroutine stores the playing movie texture in a cryptically abbreviated local. Give it a descriptive name, in line with the readability cleanup elsewhere in the project, so the playback-and-skip loop reads clearly. Playback and skip behavior must stay exactly the same.

PlayStandaloneMovieCR takes the main texture of movieTextureObj's renderer material as a MovieTexture and holds it in mTexture. It calls Play and yields every frame while isPlaying. When JoyStickInputHelper.StandaloneMovieSkip reports a skip, it calls Pause, yields once more, and destroys movieTextureObj. The "m" prefix is unclear: it could stand for member or for movie. I'm already renaming vague locals elsewhere, such as sTm and newMata in the language code, so this one should follow the same plan.

I'll rename the local to movieTexture at every use. The inline comment on the Pause call names the variable, so it has to change too, or it will point at a name that no longer exists. The comment explains that Pause forces isPlaying to refresh. That is why the Pause call must stay, so the logic itself is not touched. The local is scoped to the coroutine, so nothing outside it needs updating. A quick check should confirm two things: the movie still plays through, and a skip still pauses the movie, destroys the object and ends the loop.